Several test files in Start.Tests each hand-roll their own "poll until true, fail after a timeout" loop. One uses SpinWait.SpinUntil with a 10-second limit. Some also rebuild the path to the stub barcode image themselves. The tests should share one way to wait and one barcode path, so that timeouts and failure messages behave the same everywhere.

In this file, WaitForUpload polls the server's upload file itself. It sets a 30-second deadline and loops, sleeping 200 ms between checks. It asserts the deadline has not passed, with the message "the server never got … in …". The whole loop, and the System.Threading import, exist only for this. A private Until in another test class already does exactly this: 30 seconds by default, 200 ms sleeps, assert-on-timeout. So I'm promoting that one into Phone as a public static helper and calling it from here with the same predicate and message. Once I do, the Thread import goes.

Behaviour should stay the same: one line must contain every text, with the same deadline, sleep and failure message. One edge case is the predicate: Uploaded must still tolerate the file not existing yet, which it probably already does, but I should check. Elsewhere, the login-preferences loop and the SpinWait call in the feature-action test move to Phone.Until. The SpinWait call keeps its limit by passing 10 seconds. The barcode path moves to one Phone.Barcode built on a shared Root. Tests only need to keep passing with identical messages.